The dispatch-details map test only checks a single marker showing John Smith and Foster, Eve. It never covers several technicians standing close together, where marker clusters overlap on the map. We want the test to confirm that tapping such a marker lists every nearby tech.

Today the map step opens DispatchDetails_Map, waits for the current locations, taps "marker 2" and expects exactly John Smith and Foster, Eve in techsListViewDiag. That tells us nothing about technicians close enough to cluster. Before opening the map, I seed LastGps for techs 100, 101 and 102 under StandIn.Lock. They share one longitude and sit 0, 200 and 400 units apart in latitude, about 22 m per step in a row. That gives two groupings that overlap on the map. Tapping "marker 1" should then list John Smith, Mary Jones and Pat Lee.

The list order probably depends on how the clustering resolves, so I sort the rows before comparing rather than pin an order. The Rows helper in another file now trims both ends of each value instead of only a trailing '\r'. Stray whitespace would otherwise break the comparison. The test should pin down membership, not ordering.